On the transport-unit (Đơn vị GTVT) list screen there are three problems. First, when a user locks or unlocks selected units and some updates fail, the failure is swallowed and the screen still reports success. The user should instead get an error message, so they know some records did not change. Second, the Edit button is turned on for active units even for users who are not allowed to edit catalogs. It should respect that permission. Third, the selected unit codes are read by column position, which breaks silently if the grid's columns are reordered. They should be read from the unit-code column itself.

Right now the lock/unlock handler loops over _lstMaDMSelected and loads each entity with DM_DonViGTVTBO.SelectById. For the records it touches, it calls UpdateRecord inside an empty catch. After the loop it always shows a success box: MESSAGE_LOCK_SUSSES when cboUseFlag is at index 0, MESSAGE_LOCK_SUSSES2 otherwise. A failed update therefore leaves no trace. I plan to track a local failure flag inside the loop and set it in the catch. Then I branch on it before the success messages and show an Error-type message using MESSAGE_LOCK_UNSESSES. I keep the loop going after a failure rather than aborting, so the remaining units still get processed. That matches the current behaviour, which already tolerates individual failures. I'm not adding a count or a list of failed codes, since the existing message constant is a single generic text. I still need to check that MESSAGE_LOCK_UNSESSES is declared in this class and that its wording covers partial failure as well as total failure.

In the method that reacts to iCboUseFlagIdx, cmdEdit.Enabled is simply true for index 0. The intent is that editing is allowed only for active units and only when the user has the right. So at index 0 I'll use Common.EnabledEditDm(), and keep false for index 1. I should confirm that Common.EnabledEditDm exists and returns a bool. Other places that enable cmdEdit, such as form load or the selection handlers, probably need a look too. If any of them turn it on unconditionally, the permission check here would be bypassed. I'll also update the comment to mention that editing depends on permission.

GetSelectedRowsInGrid reads r.Cells[1]. That works only while MaDV happens to sit at position 1. A hidden column or a reorder would silently collect the wrong values, and lock/unlock would then act on the wrong keys or find nothing. Indexing by the "MaDV" column name removes that coupling. This assumes the grid column's Name really is "MaDV" and not only its DataPropertyName. I need to verify that, because a wrong name would throw. The surrounding catch would then return an empty list, and the action would quietly do nothing. I'll update the XML summary to match.

For testing, there are a few things to cover. Force one UpdateRecord to throw during a multi-unit lock and expect the error message rather than the success one, while the other units still update. With no failures, index 0 and index 1 should each show their own success message. A user without edit permission should see Edit disabled on active units, and a user with permission should see it enabled. Edit should stay disabled on inactive units in both cases. Finally, reordering the grid columns should still collect the correct unit codes.